When a folder of payroll documents is combined into one large PDF for printing or saving, every not-yet-printed document gets marked as printed for the client. This happens while the PDF is being built, not when printing actually succeeds. If the user cancels the print dialog, printing fails, or the combined PDF is only saved, the documents still show as printed. Later "print only unprinted" runs then skip them. Documents should be marked as printed only after a successful print. A failed save should report its error and not claim the data was saved.

Right now `CombinePdf` walks the folder recursively. For each document with `DatumMandantGedruckt == default` it immediately calls `MyDocumentContentCache.SetPrintFlag` and `SetPrintFlag`, then adds the document's PDF to the list that gets merged into `_gdPicturePdf`. The merged PDF is then either printed through `PrintDialog()` or written with `SaveToFile(Dateiname)`. So the printed state is committed as a side effect of collecting pages. It does not depend on the print outcome. Cancelling the dialog, a print error, or choosing save instead of print all leave documents marked as printed that never reached paper. With `isPrintUnprintedOnly`, those documents are then filtered out for good.

The fix is to split "collect" from "mark". I'll keep a field on the class, a list of `DataDmsDocumentLohn` that holds the documents to mark, next to `_gdPicturePdf`, because the PDF is built in one step and printed in another. `CombinePdf` only adds unprinted documents to that list. In the print path I keep the boolean returned by `PrintDialog()`, and only when it is true do I loop over the list and call both flag setters. The existing error alert for a false result that isn't `Aborted` stays as it is. I could pass the list around as a return value instead, but the PDF itself already lives in a field across the build and print steps, so a parallel field is the least intrusive choice.

Stale state is the main edge case. The list has to be cleared when a new combined PDF starts, so entries from an earlier build that was never printed don't carry over. It also has to be cleared after every print attempt, whether it succeeded or not. The save path never marks anything. Its list is simply reset on the next build. A document that is already printed and included anyway, because `isPrintUnprintedOnly` is false, is never added to the list, which matches what happens today. One open question is whether the `PrintDialog()` result means the pages actually went to the printer or only that the dialog was confirmed. I'll treat true as success, which is probably the best signal available here.

While I'm in the save path, `SaveToFile`'s status is ignored today, and "GlobalMessage-DatenGespeichert" is shown even if writing failed. I'll capture the status. The document still gets closed and the field nulled either way. On a non-OK status I show the error alert and return before the success message.

A test should check that building the combined PDF no longer sets the flag on any document. After a successful print, exactly the previously unprinted documents carry the flag, in both the cache and the model. After a cancelled or failed print, none do. Saving never sets it. Building twice without printing and then printing once marks only the second batch. A failing save should produce the error alert and not the success message.